The HardDongle partial class declares the native cnrm and cnrm_sft entry points again in several of its source files. These duplicate private members of one class clash at compile time and can drift apart. Each native entry point should be declared only once.

Many partial files of HardDongle carry their own copy of one or both entry points. This one declares cnrm from CNRMC078.DLL and cnrm_sft, which is cnrm from CNRMC330.DLL under an alias, using ByVal-less ByRef Integer parameters. The other files repeat them in slightly different forms. One uses Declare Ansi, one uses DllImport with SetLastError, one adds a redundant Alias "cnrm", and one uses Int32. Because partial files compile into a single class, these become several private members with identical signatures. VB rejects that. Even where it compiled, the copies could marshal differently.

I am removing the local region here and not reconciling each copy in place, since any leftover copy still collides. The calls in SetCodeDateDe and the rest of this file must resolve to a single shared declaration. Where that declaration lives, and which variant it uses, still needs a look. The same goes for cnrmoff. A build of the whole class is the check: no duplicate-member errors, and every caller still binds.